The synchronization page in the phone views still refers to the enum under its misspelled name, SynchroniztionType. The enums are being tidied up elsewhere in the project, and this page has to compile and behave as before against the correctly spelled SynchronizationType. Otherwise the grade sheet and flight hour record entries break.

This page builds two SynchronizationViewModel entries, "Grade sheet" and "Flight hour record". Each stores its Type as the int value of an enum member. When an entry is tapped, a switch on that int pushes either GradeSheetSynchronizationPage or FlightSynchronizationPage. Every reference goes through Enums.SynchroniztionType, a misspelling. Other files are moving their enums into the TrainingByRalsaro.Enums namespace, and names like Enums.CourseProfile are replacing Enums.Profile. So I'm correcting the spelling to SynchronizationType and leaving the members GradeSheet and FlightHourRecord alone.

The list and the switch have to change together. If the cast in the list and the case labels pointed at different enums, a tap could miss every case and go nowhere. Both now use SynchronizationType, and the numeric values should stay as they were, assuming the renamed enum keeps its members in the same order. That is worth a check, because Type is a plain int that might also be stored somewhere. SynchronizationTypeImage and GetStringValue stay as they are. I still need to search for any other uses of the old name. A test should confirm that each entry's Type value takes the switch to the matching page.